The device helper code that builds arrival events and parses manager XML is harder to read than it needs to be. Its local names contain misspellings. The firmware revision is read by casting the device-properties collection to a string dictionary and looking it up with a bare string literal. Several deserializers also store their result in a throwaway local before returning it. Sibling code has the same kinds of problems: misspelled names and raw magic numbers for event masks and error codes. I want this cleaned up with no change in behaviour, so that later maintenance is less error-prone.

Right now the helper that picks the host's IPv4 address loops over a local array named `ipAdderesses`. Two arrival builders fill `firmwareRev` in the same way: they cast `info.DeviceProperties` to `Dictionary<string, string>` and index it with the literal "DEVICE_FIRMWARE". The comment there warns that both the cast and the indexer can throw. After those builders come `DeviceManagerEvent`, `DeviceManager`, `DeviceCommand` and `DeviceEvent`. Each of them creates a `UidaiSerializer`, casts the result of `Deserialize` into a named local, and then returns that local.

None of this is a functional bug. It is noise: a misspelled identifier, a cast that hides what type the properties really have, a key typed out as a string in two separate places, and locals that serve no purpose. The same pattern appears elsewhere in the project. There is a `resposnse` variable, a `GetExpectedOjects` method, `_callbackAquisitionStart` fields, event-mask bits written as 1, 0x2, 0x4 and 0x8, and open return codes written as 0 and 65538. Because these spots are all related, I am fixing them together.

For the firmware lookup I want to index `info.DeviceProperties` directly with a named key constant. I am not keeping the cast. The cast only makes sense if the declared type is something other than a string dictionary. If `DeviceProperties` already exposes a string indexer, the cast is redundant and only adds a possible failure point. I still need to confirm the declared type of `info.DeviceProperties` and make sure the new `DeviceProperties.DEVICE_FIRMWARE` constant resolves to exactly the same text as the old literal. If it differs, every arrival event would start throwing. The missing-key case keeps its current behaviour: the indexer still throws. I will update the comment so it mentions only the indexer.

For the deserializers, returning the cast expression directly is clearer than a named local, and it keeps the same result type. I am not going to fold the four methods into one generic helper. That would change how callers invoke them, and it goes beyond a tidy-up. The `ipAdderesses` rename is purely local.

The other files change along the same lines. The variable `resposnse` becomes `response`, and `GetExpectedOjects` becomes `GetExpectedObjects`; any other call sites of that method probably need renaming too. The callback fields lose the "Aquisition" misspelling. The event-mask bits get named values, which must keep the current values, because the existing comment computes detection plus overlay as 0x1|0x2|0x8 = 0xB. The data-available check then tests that named Complete bit instead of `& 1`. The open-device switch names its two success codes instead of using 0 and 65538, and those names have to map to the same numbers. A redundant `(XmlElement[])` cast in the properties loop can go, as long as `Any` is already typed that way. A `using System.Xml.Serialization` directive that is no longer used can be dropped.

Tests should confirm that behaviour does not change. Arrival events should carry the same `firmwareRev` taken from the properties, and a device that has no firmware entry should still fail. Each deserializer should round-trip a sample response or request exactly as it does today. The event mask built for detection and overlay should still equal 0xB. Opening a device that is already open should still succeed, and any other nonzero code should still throw.